Channel subscription has an off-by-one. A channel number equal to MaxInputChannels still gets subscribed to the DG, even though valid input channels stop below that value. Assigned channels, and current SSL channels, at or above MaxInputChannels should be skipped, so that no subscription is attempted for a channel that does not exist.

Right now each place that decides whether to call SubscribeChannelToDG compares against MaxInputChannels with `<=`. There are four of them: the foreach over AssignedChannels, the two `!iBoolFound` branches that check AssignedChannels[iIndex], and the loop over iCurrentSslChs guarded by iFoundChannel. The comment even says entries above MaxInputChannels are skipped, which lets a value exactly equal to MaxInputChannels through. Channels are probably numbered from zero, so a count of MaxInputChannels gives valid indices 0 to MaxInputChannels−1. The boundary value then names one channel past the end, and subscribing it is wrong.

The fix is to tighten all four checks to `<` and update the comment to match. Fixing only some of them would leave initial subscription and re-subscription out of step. Changing MaxInputChannels itself is worse, because other code probably relies on it as a count. A test should assign channels MaxInputChannels−1 and MaxInputChannels and confirm that only the first is subscribed, on both the initial path and the update path.